The test that signs in "elsewhere" to invalidate a device's saved token still calls the MobileApi LOGIN endpoint with a GET that puts the username and password in the query string. Sign-in now has to go through a POST with form fields. The test should do the same, so it keeps exercising the real flow.

Right now the test builds a URL of the form `MobileApi/LOGIN?u=ann%40example.test&p=secret1` and fetches it with `GetStringAsync`. The point is to log ann in from a second client so that the token the device saved is replaced. After that, restarting the app should land on WelcomeActivity, and pressing back should leave no activity. If the endpoint now takes credentials only as a POSTed form body, the GET probably never produces a new token. The later assertions would then check the wrong thing, or fail.

I'll switch the call to `PostAsync` and send a `FormUrlEncodedContent` built from a dictionary with `u` and `p`. The form encoder escapes the value, so I pass the raw `ann@example.test` instead of hand-escaping the `@`. I'll keep `.Wait()`, as the rest of the test is synchronous. The assertions on restart and back stay the same. They are what proves the second login really replaced the saved token.